The plugin's own version, "0.30.17", is typed out as a literal in many places. These include the update-notice and update-start log lines, the feedback header and notice text, the user-agent strings, the update comparison, metrics, chat requests and the settings version label. At each release every copy has to be edited by hand, and a missed copy makes logs and reports show the wrong version or breaks the newer-version check. The plugin should report one consistent version everywhere.

In the update flow, the notice log line writes "Update notice: 0.30.17 -> {Updater.Latest}" with the current version baked into the string. The "Update started from {source}" line does the same. Elsewhere Updater.Newer compares the latest release against that same literal, the user agents append it, and the settings label shows it. These copies drift apart when a release bumps some and not others. The worst case is the Newer check, which would treat an already-installed release as new and offer it again. I'm going to read everything from Plugin.Version instead. It's one property, and every caller already references the Plugin class. I'm choosing this over a separate constants class or reading the assembly version at each call site because it keeps a single source that all of them share.

In this file only the two interpolated log strings change, and their wording stays the same. I still need to check that Plugin.Version is set before any of these static initializers run. Metrics.Core passes it to MetricsCore in a static field initializer, so a value that is computed late would give an empty or null string there. A test should check that Newer(Plugin.Version, Plugin.Version) is false. It should also check that the update-notice log line includes Plugin.Version.